The environment does not merge its levels properly. The system-level JSON file next to the assembly is never found once it exists, and the path breaks on Mono. A component group declared with no entries comes through as null. SRS transformations from each level are dropped. Settings loaded from a project are not picked up. All levels should merge into one complete, current view.

GetSystemPath builds the file name by joining the directory with a hard-coded backslash, which is wrong off Windows. It then returns the name only when the file does not exist and null when it does, which is backwards for a loader. I will build the path with Path.Combine over DirectoryName and always return it, leaving the caller to decide what a missing file means. In the component merge, the first level to declare a key has its own set stored directly. That shares the level's object, so later levels add into it, and a null set (such as a declared but empty ProjectionTransforms) is stored as null. Instead I will always create a fresh CustomComponentSet for each new key and merge a level's value into it only when that value is not null.

The library rebuild loops over every persistable level but only collects coordinate systems, so it also needs to collect SRSTransformLibrary.Transformations. After a project loads, its persistables become the new top of the chain, yet the changed flags stay false and the cached merges go stale. Loading should set the settings, components and libraries flags. A test should write a system file, load it in a fresh AppDomain because the environment is static, and check the returned path, a null group reading as empty, and a single merged transformation.